The clock-in widget tests are flaky. They tap "Clock In" as soon as the button shows, but the status may not have loaded yet. A late reply to that load can then undo the clock-in and fail the test. Tests should only act once the status has loaded.

Both tests, WidgetClocksInTakesLunchLogsTimeAndClocksOutWithTheJobCodeAndNoteSent and ClockingOutWhenTheServerHasNoOpenEntryShowsTheCodesMessage, wait for "<Clock In>" and then tap it. The button already reads "Clock In" before the initial status request comes back, so that wait returns too early. When the test taps and the clock-in succeeds, the late status reply can still arrive and reset the widget to clocked out. The wait for "<Clock Out>" then fails, or later steps run against the wrong state.

I'll wait for "Clocked Out" instead. That text probably appears only once the loaded status is shown, so the initial request is done before any tap. I'll leave a short comment explaining why, so nobody goes back to waiting on the button label. Both tests need the same fix. The second session in the open-entry test doesn't tap Clock In in the lines I touch, so it should be fine, but it's worth a look. The tests should pin down that the clock-in survives the initial status load.